The parameter for the start-to-insert animation in SpineController is named `iInsertSpeed`. The `i` prefix is unclear, since the value is a float, and it doesn't match the plain naming used elsewhere. Rename it to a descriptive camelCase name without changing behavior.

`PlayAnima_StartToInsert` stops all coroutines and starts `CoAnimaStartToInsert`. That coroutine plays the Start animation `startAnimCount` times, then calls `SetTimeScale` with the given speed, then plays the Insert animation `insertAnimCount` times. The speed value goes in as `iInsertSpeed` in both methods. The `i` prefix looks like an integer marker, which is misleading for a float, and the other parameters in this area don't carry such prefixes. I'm renaming it to `insertSpeed` in both the public method and the coroutine.

The rename stays inside the two method bodies and their signatures. Nothing else in the file references the name, so there's nothing more to update. C# callers could break only if they pass it as a named argument (`iInsertSpeed:`), so I still need to search the project for that. Positional calls are unaffected. Behavior is identical, so no new test is needed. An existing play-mode check that the Insert animation runs at the given time scale should still pass.